The telemetry channel code identifies input groups and channel indices by bare numbers: 1, 2, 30, 101, 102, 103, 105, 106, and the same values as hex (0x65, 0x66, 0x6A). Nothing says which input each number means, and one group appears in decimal in one place and hex in another. Each group and channel should be named once and referred to by name everywhere, with behaviour unchanged.

Today the editability check returns false for two fixed channels: group 1 with index 0, and group 2 with index 2. The averaging-visibility check, when IsAvgSupported is set, shows the control for groups 101, 102, 105, 103, 30 and 106. Callers elsewhere pass the same groups to TelemetryChannelIndexGet and TelemetryChannelIndexSet, sometimes in decimal (101, 102, 30) and sometimes in hex (0x65, 0x66, 0x6A). No single place says that 101 and 0x65 are the same group, so a reader can't check whether two sites agree. I'll name the groups in an InputGroup enum on BlockSibTelem2: Power=1, PowerReserve=2, Ds18=30, Ins2=101, Ins1=102, TmCan=103, Canlog=105, Lls=106. The channel indices get a TelemetryChannelIndex enum (Power4=0, Power5=2).

I'm keeping the IndexGroup field and the method parameters as byte and casting at each call site, not changing the signatures to take the enum. That keeps the stored config format and the other callers as they are. The value of every named member must equal the literal it replaces exactly, including the hex ones. A test should pin down those values, and check that the editability and averaging-visibility results are the same for each of those groups before and after. Other files that use these literals, including ones I haven't opened yet, need the same substitution.